Singleton access across the codebase is spelled `JMonoSingleton<AssetLoader>.Instance` and similar, repeating the type name inside a generic wrapper. This is noisy and inconsistent with places already using `Main.Instance`. We want every singleton reached through its own class name, with unchanged behaviour.

ImageItemController loads its image through `JMonoSingleton<AssetLoader>.Instance.LoadImage` and releases the texture through `JMonoSingleton<AssetLoader>.Instance.Release`. The same verbose form appears for RenderManager, LocalizationManager, GammeDisplayManager, Main and ContentDesc in many other classes. Yet code such as `Main.Instance.ShowVideo` already uses the short form. I infer that `AssetLoader` and the others derive from `JMonoSingleton<T>`, so the static `Instance` is inherited and reachable as `AssetLoader.Instance`. Both spellings should reach the same static member, so the calls, arguments and callbacks stay as they are.

I could instead add a local alias or a cached field in each class. A cached field would change when the singleton is resolved, though, and an alias adds its own noise. The plain inherited access is the smallest change. The edit has to be made everywhere in one sweep so the style ends up consistent. I still need to check that each of these types really does inherit from `JMonoSingleton` of itself, because otherwise `X.Instance` will not compile. Apart from that, the build itself is the test. Image loading and release should behave exactly as they did before.